The display-change job test adds a third monitor but only checks that three monitors come back. It does not check what the agent reports for them, and it does not cover a capabilities string with nested values in the 14 feature. I want the test to set a part number in the service's registry before the monitor appears and then assert that the reported monitor with LegacySerial carries it. The scheduler test should also show that handlers attached through `UnityManager.SchedulerHandlerInstance` still fire when the instance is read again. Scheduler warnings and expiries must not be lost.

Today the hot-plug test clones a monitor element and changes its adapter, instance and EDID. It saves the file, raises a display change and waits for a `RequestMonitorStatusUpdate` with three monitors. It returns the raw payload and checks nothing inside it. I want it to also rewrite the third element's capabilities so feature 14 carries a nested value list, `14(01(01 02) 02 05 06 0B 0E)`. Before saving, it writes a `PARTNUMBER` of "ABC1950-PN" under `ServicePath` for `LegacySerial`. Then it returns `((PacketParserEngine)payload).DataResult` so it can assert on `PartNumber`. `Single` fails if zero or several monitors report `LegacySerial`, which is the strictness I want. Whether the capabilities parser handles the nested list, and where the part number is read from the registry, still need a look in the agent code. The test only pins the result.

The scheduler test currently caches one resolve of `SchedulerHandlerInstance` in a local. The Unity comment says `ISchedulerHandler` is registered without a lifetime manager, so each resolve is a new object. The local hides that: the subscriptions stick only because the same object is reused. I am registering `SchedulerHandler` with `ContainerControlledLifetimeManager` and updating that comment. The test then reads the property each time, so it fails if the registration ever goes back to per-resolve.

Other places change alongside this. The command handler compares serials as `serialNumber.Equals(dto.SerialNumber)`, so a monitor with no serial no longer throws. `ExecuteVcpCommand` starts from true and combines the color command result instead of overwriting it. A log level that fails to parse keeps Verbose. The physical monitor arrays are kept so `Dispose` can free all of them, and the index check becomes `Length > count` so index `count` stays in range.